The JPEG scan decoder and the chroma-upsampling step are hard to follow because several local variables have names that say nothing about what they hold. The padded block-grid dimensions, the buffer of not-yet-consumed scan bits, the candidate Huffman code being built, and the chroma block and sample coordinates all carry vague or cryptic names. Anyone tracing a decoding bug has to reverse-engineer each one first. Please give these locals descriptive names so the block-count, Huffman-matching and subsampling logic reads clearly. Decoded output must stay exactly the same for every subsampling mode.

The decoder first works out how many 8×8 blocks the scan should contain. It rounds the image width and height up to whole blocks and stores them as `cut_to_range` and `height_to_range`. It pads the width to an even count for 4:2:2 and both to even counts for 4:2:0, and derives `block_count`. The name `cut_to_range` hides that it is the width in blocks, and it does not match its sibling. Further down, in the chroma mapping code, the equivalent quantity is already called `width_ranged`. I am renaming these two to `width_ranged` and `height_ranged` so both parts of the file use one vocabulary for the padded grid.

The Huffman loop is the main readability problem. `help` holds the scan bits as a string of '0' and '1' characters. `AddBinary` refills it, and the loop consumes it one bit at a time or `size` bits at a time for coefficient values. `temp_help` accumulates the candidate code, which is tested against the DC or AC table and cleared on a match. It also triggers the "Unable to decode the file" error once it grows past 16 characters. Those roles are distinct, but the names suggest one is a scratch copy of the other. I am calling them `bit_buffer` and `code_bits`. Every read, `Remove`, `Substring`, length check and `ref` argument to `AddBinary` has to be renamed consistently, including both places where the candidate is reset to `String.Empty`.

In the upsampling code, `ex4_to_x`/`ex4_to_y` are the chroma block column and row. They come from halving `w_big`, and `h_big` is halved only for 4:2:0. `ex4_to_xm`/`ex4_to_xh` are the sample position inside that chroma block. The "ex4" prefix is unclear and does not describe either. I am renaming them to `chroma_block_x`, `chroma_block_y`, `chroma_x` and `chroma_y`. The new names distinguish the grid coordinate that feeds `pos_BMP_X` from the in-block coordinate that feeds `pos_MCU_X`.

I am deliberately not restructuring anything. I could also rename `pos_BMP_X`/`pos_MCU_X`, or replace the string-based bit handling with a real bit reader. Either would change more surface than the readability goal needs and would risk behaviour changes. A bit reader in particular would alter how the refill before `Substring` interacts with the buffer. The `temp` local shared between the 4:2:2 and 4:2:0 cases stays as is. The existing comments already refer to these concepts in prose, so they stay accurate.

The main hazard is a name collision. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. I still need to check that the decoding method has no other `width_ranged`, `height_ranged`, `bit_buffer` or `code_bits`. I also need to check that the upsampling method has no existing `chroma_x`-style names. The compiler will catch any clash. I also need to confirm that no occurrence of the old names is missed. A leftover `help` would probably fail to compile rather than silently bind to something else, but I will search for each old name to be sure.

Since this is a pure rename, a test should show that output is unchanged. I would decode images in 4:4:4, 4:2:2 and 4:2:0 and compare the pixel results against the current decoder. The images should include dimensions that are not multiples of 8 and block counts that are odd in width and height. That exercises the padding branches and the chroma index arithmetic. A corrupted stream should still produce the same out-of-characters and decode-failure exceptions.